In the shaft hand-over test, the handed-over XML file is parsed twice: once to check the solid segments and again to check the hollow segments. The test should read the file a single time and make both assertions against that one parsed document. This keeps the test simpler and makes both checks refer to the same content.

Right now the test runs the GALBEDOR_mnuShaft command, checks the xdg-open URL, and then calls XDocument.Load(HandOverFile) once for the Segment descendants and again for the HollowSegment descendants. Each call parses the file from disk. So the two assertions could in principle be checking different snapshots of the file, and the load is duplicated for no reason. The fix is to load the document once into a local, calculation, and query both element kinds from it. The Select projections that build the length-x-diameter strings stay the same.

I could pull the projection lambda into a shared helper too, since it is identical for both queries. But with only two uses inside one test, a local document is the smaller and clearer step. The expected arrays stay unchanged, so the test should pin down exactly the same values as before. Nothing else needs to change.